When an .rdp file is dropped onto the connection tree and no Root or Category node is selected, the drop should be refused and nothing imported. Today it doesn't check, so a stray drop can try to store a connection with no valid parent. It needs a regression test.

In treeViewRDP_DragDrop the file branch takes treeViewRDP.SelectedNode as the parent and goes straight on to read each dropped .rdp file. It relies on DragOver having selected a Root or Category. If nothing is selected, tn is null and the import runs without a valid parent. If an Item is selected, it goes under that Item. I am adding a guard before the file list is read. When tn is null or its NodeInfo type is Item, it sets e.Effect to DragDropEffects.None and returns, so nothing reaches the database. I prefer this to picking a fallback parent such as root, because guessing where a file should go is worse than ignoring the drop.

The test in this file should pin down the null case. It clears SelectedNode, drops the prepared file, and asserts two things: no message box appears, and T_RDP still holds only its single existing row. Then it reselects root and runs the existing import assertions, which shows the guard does not block a legitimate drop. The node-drag path gets the matching Item check, which another test covers.